The e-mail template code still compares stored type codes against its own scattered enum types: a template-kind enum with members such as ContaPagar/ContaReceber and an item-kind enum with Peca/Servico. Other repositories are moving to the shared Enumerador enumerations for the same concepts, so these references need to follow. The goal is that template kinds and movement item kinds (product versus service) are resolved through the shared definitions. Placeholder lists, parts and services totals, and the rendered parts and services tables must behave exactly as before for existing templates and stored data.

Right now this repository does two kinds of type comparison. The method that builds the placeholder list checks `tipo` against `ModeloEmailTipo.ContaPagar` and `ModeloEmailTipo.ContaReceber`, and then lists the names of `ModeloEmailTipoContaPagar` or `ModeloEmailTipoContaReceber`. The movement template fills `#Total Itens/Pecas#` and `#Total Servicos#` and builds the parts and services tables by filtering `MovimentoItem` on `x.Item.Tipo` against `ItemTipo.Peca` and `ItemTipo.Servico`. These names come from local or loosely imported enums. The sibling repositories are moving to fully qualified `Enumerador.dbo.*` members, for example `ContatoTipo`, `PessoaOrigem`, `EnderecoTipo` and `PessoaTipo`, so this file should use the shared set as well. The old enums are probably being retired, and if so the current references would stop resolving.

I plan to point the comparisons at the shared members. The template kinds become `ModeloEmailTipo.Contas_a_Pagar` and `Contas_a_Receber`. The item kinds become `Enumerador.Movimentacao.ItemTipo.Produto` and `Servico`. I am writing the item enum fully qualified, not adding a using, because `Enumerador.dbo` holds many same-named enums. A bare `ItemTipo` could bind to the wrong one or become ambiguous. The other files take the same explicit style. I will leave the placeholder enums `ModeloEmailTipoContaPagar` and `ModeloEmailTipoContaReceber` alone. Their member names are the literal strings the `GetModelo` methods replace, so renaming them would break saved templates.

The risk is in the numeric values, not the names. `Item.Tipo` and the template type are stored bytes. `Produto` must carry the same value `Peca` had, and `Contas_a_Pagar` and `Contas_a_Receber` must match `ContaPagar` and `ContaReceber`. If they do not, existing items drop out of both totals and both tables without any error, and the placeholder list falls through to whatever branch follows. I still need to check the shared definitions against the old ones before relying on the swap. The rename also changes what `ModeloEmailTipo`'s member names look like. If the template kind name is shown to users somewhere else through a generic enum list, the underscores may appear there, so that needs a look.

The other repositories already take the same treatment, including contact, origin, sex, address and person type. Any remaining uses of the old item or template enums elsewhere in the project probably need to move as well, or the build will break if the old types are removed. I will search for `ItemTipo.Peca` and `ModeloEmailTipo.ContaPagar` across the project.

A test should pin down three things. First, a movement with parts rows of 10 and 25.5 renders `#Total Itens/Pecas#` as "35,50" under pt-BR, and a movement with no parts renders "0,00". Second, services go only into the services table and total, and parts go only into the parts table. Third, asking for placeholders with the accounts-payable and accounts-receivable type bytes returns the `ModeloEmailTipoContaPagar` and `ModeloEmailTipoContaReceber` names, using the same byte values that existing stored templates carry.